The auto-close countdown field in the DownloadList form has a misspelled name, "FromcloseCounter", that does not match its companion timer, FormCloser. The name should be corrected so the countdown is easy to find and read alongside the timer. Behavior must stay exactly the same.

The form keeps a private integer, FromcloseCounter, that starts at 60. A FormCloser timer ticks it down. Once the form is disposed, the tick stops the timer for good. Otherwise it decrements the counter and calls CloseForm when the value drops below 1. SetCloseBtn shows the remaining seconds on the Exit button, converted to Persian digits. The name reads as "From close" and does not match FormCloser, so anyone searching for the countdown by the timer's name misses it. I will rename it to FormCloserCounter so the two sit together.

This is a pure rename of a private field. Every use is inside this class: the declaration, the decrement and comparison in the tick handler, and the button text in SetCloseBtn. No other file needs to change, though I will search the project for the old name to be sure. The start value, the less-than-1 check and the button text stay as they are, so a test only needs to confirm that the form still closes on the 60th tick.